A control call (start, stop and similar) on the logger can hang. If an error answers and clears the pending operation before the desired status is reached, the waiting task keeps polling indefinitely. The wait should end once the operation is no longer pending, so callers are released promptly.

WaitForCtrlOprtFinish runs on the task that a control call starts. It loops, sleeping 20 ms each time, and only breaks once the tick logic reaches desireStatus. When that happens it also clears this.ctrlOprt. Error handling can answer the pending operation and set ctrlOprt to null. In that case the status may never become desireStatus, and the loop spins with nothing left to wait for. The fix is a second exit. After the status check, I take a local snapshot of this.ctrlOprt. If it is null, or its OprtType differs from oprtType, the operation this task waits for is gone, and I break. The local copy avoids reading the field twice while another thread may be nulling it.

Checking the type as well as null covers the case where a new operation of a different kind has already replaced ours. A test should cover two things. First, when an error nulls ctrlOprt mid-wait, the task ends without the status changing. Second, the normal success path still exits on the status match and clears ctrlOprt.